A balance panel whose place index is reassigned still reacts to the previous place's events. After moving from place 0 to place 1, an offset animation sent for place 0 changes place 1's balance offsets. Each panel should respond only to events for its current place.

When the balance component's Index changes, it probably binds handlers for the new place's events, such as AnimateBalanceOffsetChange and AnimateBalanceOffsetChangeWithDelay, without releasing the ones bound for the old place. A panel that starts on place 0 and then moves to place 1 keeps listening to both places, so an offset sent for place 0 lands in the storage the panel now uses. The fix is for the Index setter to unbind every handler tied to the old index before binding for the new one. Rebuilding the whole component on every change would also work, but it is heavier than it needs to be.

The existing test sets Index to 1 straight away, so it never hits this case. I'll set Index to 0 first and then to 1, and keep the delayed TakeWin check, which must still end at 1500 with an empty storage. Then I'll fire a place-0 AnimateBalanceOffsetChange and let it run. The test should pin down that P1BalanceOffsetStorage.Total stays 0. Setting the same index twice is worth a check too, so handlers are not unbound and then left missing.